The nullable unwrapping in the attribute's date, real and int handling uses cryptic local names (dDate, ddReal, ddInt). These make the code hard to read and review. They should get descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the domain library.

Each branch checks whether propValue is a nullable DateTime, double or int. It casts with "as" into a local, returns null when HasValue is false, and otherwise replaces propValue with the underlying value so the following non-nullable check picks it up. The logic is fine. The locals dDate, ddReal and ddInt are cryptic abbreviations, and the doubled "dd" is unclear. I'm renaming them to nullableDate, nullableReal and nullableInt, which say what each one holds: the nullable form before unwrapping. I'm not collapsing this into pattern matching or another restructuring. That would change the shape of the code and widen the review, and the goal here is readability only.

Each local is scoped to its own if block, so the rename can't collide with anything else. The same pass renames abbreviations in the consumer code (nms, hds), so I'll keep the naming style consistent there. Existing tests for null and non-null nullable values in all three type branches should pass unchanged. No new test is needed beyond confirming the null-return path still holds.